The entity components in the business layer refuse bad input in inconsistent ways. In this component the guards throw `EppException`. Other components throw `LocalException`, `DalnoroBaseException`, `BusinessException`, `DalnoroRulesException` and several more. The `OperationResultStatus` is the same kind of value everywhere, but the exception type changes from component to component. The service layer therefore cannot map a rejected request to a consistent result.

These guard failures should surface as the single input-validation exception the service layer already understands. Each guard must keep its existing status code.

This component has several entry points that take a criteria builder or a predicate. Each one checks its input before doing any work. A null `_CriteriaBuilder` is refused, and so is a builder whose `CreateFilter()` returns null. A null `builder` or `predicate` argument is refused too. In each case the code throws `EppException` with `OperationResultStatus.FailedServiceFilterInvalid`. Two methods also refuse an anonymous call when `ServiceBehavior.UserId` has no value, throwing `EppException` with `FailedAccessDenied`. That check runs before the `ViewLogEmployeeBusinessObject` is created.

The status codes are already right. The problem is the exception type. Across the entity components, the same kind of guard throws whatever exception the original author reached for. I see `LocalException`, `DalnoroGeneralBusinessException`, `DalnoroSystemException`, `OperationResultException`, `DalnoroServiceFaultException` and others. Whatever translates these into service results probably has to recognise each type separately, or it falls back to a generic failure. That would explain why callers see inconsistent outcomes for what are all "your request was unusable" cases.

`InputParameterValidationException` in `ServiceShared.ServiceLayerShared` already takes an `OperationResultStatus`. At least one caller also uses an overload with a message, for example the shift edit that passes `ErrorResources.IncorrectRequest`. So the least invasive fix is to swap the thrown type at each guard and keep the status argument, plus the message where one exists. I considered translating the old types at the service boundary instead. That would leave the zoo of types in place, and every new component could add another. I also considered making the old exceptions inherit from one base. That would affect every other place those types are thrown, not just these guards. Changing the throw sites keeps the scope to the guards themselves.

Some statuses fit the name "input validation" loosely. `FailedAccessDenied` for a missing user id is one, and so is the `UnexpectedCondition` guard elsewhere. I am still carrying them through this exception, because the point is uniform handling and the status code still tells the caller what actually went wrong. The order of checks stays as it is. The null-builder check still comes before the user-id check, and anonymous callers are still refused before any data object is built. In the employee component, the catch block that rolls back the transaction now rethrows this type with the formatted message. That rollback still happens first.

Each touched file needs a `using ServiceShared.ServiceLayerShared;` directive. One of these files carries a `DalnoroDefinitions` alias, so in that one I need to check that the `OperationResultStatus` the constructor expects is the one being passed. I also need to search for code that catches `EppException`, `LocalException` or the other old types around these calls. Any such catch would stop matching and should be updated or removed. Other components not yet covered probably have similar guards and deserve the same treatment.

Tests should call each guarded method with a null builder, a builder whose filter is null, and a null predicate. Each should assert that an `InputParameterValidationException` is thrown carrying `FailedServiceFilterInvalid`. A call with no user id should throw the same type with `FailedAccessDenied`, and should not construct the business object. Ideally a service-level test confirms that such a throw reaches the caller as the matching status, not a generic failure.